The wall controller still uses names that the regenerated WallServer service reference and the updated shared libraries no longer provide. Enum members have been renamed (z-order positions, source definition types, media locations), some namespaces have moved, and several type names are now ambiguous. The project needs to compile against the new API while keeping the same behaviour for bringing windows to the front or sending them to the back.

In this window service class, bring-to-front and send-to-back call ChangeWindowZOrderAsync with WindowZOrderPosition.Front and WindowZOrderPosition.Back. The regenerated client names these members FrontMost and BackMost, so both requests need the new names. I am assuming they mean the same thing as before, and that is worth checking against the server contract. The file also imports Client.Domain.Configuration and Client.WallController.Messages.Interface. Both look like leftovers, and with the namespace churn a stale using can fail the build or make a name ambiguous, so I'll drop them.

WindowStyle probably now exists both in the service reference and in System.Windows. Rather than fully qualifying every use, I'll add an alias pointing at System.Windows.WindowStyle, which is what the sibling window factory needs too. Elsewhere the work follows the same pattern: renamed SourceDefinitionType and MediaLocation members, global:: on Core.Utility, and IDirectoryInfo replacing DirectoryInfoBase. A test should confirm that the front and back commands send FrontMost and BackMost respectively.